When a packet arrives whose header says its body is empty, the exchange with the device stalls. After reading the header, the code always starts an asynchronous read for the body. With a zero-length body that read has nothing to fill, so the packet is never handled: no confirmation is counted, no reply is collected and no ACK goes back. The command then hangs until it times out. Packets with an empty body should be processed right after the header, exactly as packets with a body are, so that commands get confirmed and replies complete.

Right now onHeader checks the header with received, calls Packet.AllocateBodyBuffer(header_) and then always calls receiveBytes on body_ with onBody as the continuation. All packet handling sits inside the delegate that onBody passes to step. That code builds the Packet, traces it, skips packets whose mnemonic differs from command_[0], counts command confirmations and checks their ACK status, or collects reply packets and sends an ACK. If the allocated body has length zero, asking to receive zero bytes probably never completes in a useful way, or completes oddly. Either way the handling in onBody is never reached reliably, so the state machine stops.

My fix is to move the packet handling out of the onBody delegate into its own private method, onPacket. onBody then calls onPacket once received confirms the body is complete. onHeader calls onPacket directly when body_.Length is 0 and only starts receiveBytes otherwise. I prefer this to special-casing zero in receiveBytes or received. Those are generic byte-transfer helpers, and faking a completed read there would mean inventing an IAsyncResult. Pulling the logic into one method keeps a single path for both cases.

One subtlety is context. In onBody the handling runs inside step(timeout, delegate ...). When onPacket is called from onHeader it also runs inside onHeader's own step delegate. So the timeout handling and any exception wrapping that step provides should still apply, for example to the NakException thrown on a non-ACK confirmation. I should confirm step handles exceptions the same way in both places. The packet is built from header_ and the empty body_, so Packet's constructor and p.Parameters must accept a zero-length body. replyLength_ -= p.Parameters.Length then subtracts zero, which is fine.

A test should feed a header that declares an empty body. It should check that the packet is processed without any body read being issued: an ACK confirmation advances index_ and reports progress, and a reply packet is added to reply_ and answered with an ACK. A second test should check that packets with a non-empty body still flow through onBody exactly as before.